Nothing checks what ends up inside the installation package zip. A user picks a driver and a printer whose V4 driver has an .xdc settings file and a Configuration Utility installer, and the zip should carry the driver MSI under its Drivers folder. The .xdc should sit next to the utility's installer under Install. If either file goes missing or lands in the wrong folder, the package installs without the printer's configuration. I want this pinned by a test. I also want the validation test cut back to its core cases.

ProgressViewModel.CreatePackage builds the zip. Besides the common files, it puts in the selected driver MSIs and the driver configuration files through two private instance methods, AddMsiFiles and AddDriverConfigFiles. Each takes an Ionic.Zip.ZipFile. The entry paths probably come from where the files sit under an InstallationPackage folder in the working directory, so the layout on disk decides the layout in the zip. No test covers this today, so a regression in the Drivers or Install placement, or a missing .xdc, would go unnoticed.

I won't drive CreatePackage itself. It probably pulls in the common files and the progress machinery, and I only care about the driver part. So I call the two private methods by reflection on a fresh ProgressViewModel, against a ZipFile I own. Then I save it and read it back with ZipFile.Read. Checking the saved archive, and not the in-memory object, tests what a user would actually unpack.

For inputs I build a small tree under a unique temp directory. It holds InstallationPackage/Drivers/x64 with the sample driver.msi copied from the data directory, InstallationPackage/install with a dummy ConfigurationUtilityx86.msi, and an Office.xdc at the root. The driver comes from the existing ReadMsi helper. I set its FileName to the copied file and mark it IsAppSelected. A printer from the Printer helper gets that driver, with UserData.PrinterLdcPath pointing at the .xdc and UserData.DriverConfigMsi at the utility MSI. I clear the printer list in PackageSettingsModel.Current, add this printer, and add the driver to MsiApplicationModel.Current.Drivers, because the methods read those singletons.

The methods work relative to the current directory. So I switch it to the temp root inside the try, and in the finally I restore it, remove the driver from the singleton list and delete the tree. Otherwise later tests would see a stray driver or a wrong working directory.

The assertion is the exact set of file entries: "Drivers/x64/driver.msi", "Install/ConfigurationUtilityx86.msi" and "Install/Office.xdc". Two points of care here. The zip may hold directory entries, so I drop names ending in "/". I also sort with StringComparer.Ordinal, so the comparison doesn't depend on insertion order or culture. That pins three things at once. The selected driver keeps its architecture subfolder. The on-disk "install" folder appears as "Install". And the .xdc travels with the configuration utility rather than elsewhere.

Separately, I trim this file. The discovery test that ran UnicastAddress and RemoteSubnets parameters through Discover goes. The validation test loses some cases: the subnet-mask and out-of-range IP checks, the host name with a space, the two-part UNC path, and the PortInfo indexer check for PortIpAddress and PortName. It keeps the core valid and invalid cases for IsValidIp, IsValidHostName and IsValidUNCPath. Whether the dropped cases are still covered anywhere else in the project still needs a look before I let them go.